The query planner and the gateway worker name the execution plans differently: stale-projection, live and projection results go by different names in each. So the code does not agree on one plan type. I want one consistent set of plan names, so that the build is sound and stale answers still get flagged.

Today QueryPlanner returns ExecutionPlan.StaleProjection in three places. The PreferProjection branch returns it when live is down, AllowStaleWhenOffline is set and lastSyncUtc is known. ProjectionOnly returns it when the projection is not fresh. LiveWithProjectionFallback returns it under the same offline condition. The planner already uses Live and Projection for the other outcomes. GatewayWorker, by contrast, tests for LocalProjectionStale, LiveConnector and LocalProjection. The two files cannot both match one enum. I settle on Live, Projection and ProjectionStale, which probably means the enum itself needs a look. I rename all uses rather than keep aliases, so that each plan has one name and switches stay exhaustive in meaning.

The wire strings should not change. The worker maps Live to "live_connector", Projection to "local_projection" and everything else to "local_projection_stale". It also uses nowUtc2 as the timestamp for Live, and for other plans only when lastSyncUtc is null, so the rename keeps that behaviour. Tests should pin down that each stale path in the planner yields ProjectionStale, and that the worker adds its stale warning and reports "local_projection_stale" for that plan. While in the worker, I also fix the heartbeat status, which is inverted. It currently reports "Healthy" when a sync state has LastError, and it should report "Healthy" only when none does.